The bottom bar needs two actions it cannot yet perform from this view model: playing a one-time input from a URL on the video that currently has priority, and grabbing a still frame. Today the view model exposes only the priority video's media capture service, so the bar cannot reach that video's presentation input or the still taker. Both should be reachable, and the input should follow the priority video when it changes.

Right now the view model exposes MediaCaptureService, which picks priorityVideoService?.PriorityVideo and falls back to videos[0]. A PriorityVideoChanged handler raises a property change for it so bindings follow the active video. The presentation inputs are not tied to the video objects. They sit in the ioc container as an IEnumerable<PresentationInputVM>, so the bar has no path from the priority video to its input. I'll use the same priority-or-first pattern and index into that enumeration with the video's ID minus one. This assumes IDs start at 1, match the registration order, and that there is one input per video. That needs checking against where the inputs are registered, because a mismatch gives the wrong input or throws from ElementAt.

Calling GetService on every get is cheap enough for a binding. I'll add a second PriorityVideoChanged subscription that raises PresentationInputVM, so the bar rebinds when priority switches. The still taker already exists as the pictureTakingVM field, so a read-only pass-through is enough. It never changes, so it needs no notification. A test should check two things: that each priority video maps to the input with the matching index, and that changing priority raises PresentationInputVM.